The register's list of waste transfer cards (BDO_KPO_StanEwidencji_KPO) needs two fixes. Its load code refers to the branch and settings helpers through fully qualified paths that probably do not lead to the helpers this project has. As a result, the window cannot fill its branch list, the address choice or the year from configuration. Separately, the hidden-groups setting for handed-over cards is read from the accepted-cards value, so any difference between the two is ignored. The window should open on the defined branches with its stored settings, and each direction should honour its own groups.

On load, the form builds MiejscaDzialalnosci from Allemex.GUI.Konfiguracja.ZdefiniowaneOddzialy and reads the default address and the year through Allemex.Narzedzia.Konfiguracja. The same method already reaches the warehouse-effect flag through the short forms Narzedzia.Konfiguracja and Konfiguracja.Sekcja. The form's namespace is Allemex.Odpady.GUI.Raporty.BDO, and the helpers the project defines sit in Allemex.Odpady.Konfiguracja and Allemex.Odpady.Narzedzia.Konfiguracja. The short names resolve there through the enclosing namespaces. The fully qualified Allemex.GUI and Allemex.Narzedzia paths probably point nowhere, or at something else entirely.

I could add aliases or re-export the helpers under the old paths. But the load method already mixes in the short form, and it is simpler to use that form everywhere so all the lookups go through the same classes. The calls themselves stay the same: the same section and keys, and the same defaults of 0. I will check that no other Allemex.GUI or Allemex.Narzedzia path remains in the form.

The second problem is a copy-paste slip in the block that reads xKPO_Saldo_Global_Ukryj for the chosen branch. Both grupy_przyjecie and grupy_przekazanie are taken from Grupy_Przyjecie. The handed-over groups have to come from Grupy_Przekazanie. Otherwise, hiding groups for transfers mirrors whatever is set for acceptances. The null-conditional access stays in place, so a branch without a definition still falls to dlaInt's handling of null.

Tests should cover the edge cases. With no defined branches, the window opens with the checked-combo empty. It also shows the warehouse-effect checkbox following the stored setting, here set to True. Pressing the fetch button should list nothing in either grid, because the register cannot be reached. With one defined branch whose KrajowyOddzial_ID is 7, loading should ask the register for its places and surface the failure without crashing the window. A further test should store different values for Grupy_Przyjecie and Grupy_Przekazanie on one branch and confirm that each direction uses its own.